Several block constructors and helpers carry redundant type casts, such as explicit object casts on default parameter values. They clutter the code and trigger redundant-cast warnings. I want these casts cleaned up so the code reads plainly, with block parameters, serialization and debug output behaving exactly as they do now.

In this block's constructor, the defaults for the "UserVar" and "Format" parameters are passed to ParameterViewModel as (object)eUserVarId.UserVar_1_HR0 and (object)eUserVarDataFormat.SIGNED_16. The constructor's value argument is probably typed object, so the enum is boxed implicitly anyway and the explicit cast adds nothing. Dropping it should leave the stored Value as the same boxed enum, and anything that later unboxes Parameters[n].Value to the enum type keeps working. The risk I need to check is overloads. If ParameterViewModel has another constructor whose third argument is a specific type, the cast is what currently selects the object overload, and removing it could switch the call.

The same cleanup goes through the other blocks and helpers: the float defaults for Min and Max, the UInt16 casts in the serialization code and the Modbus setters, and the dynamic cast on SerializeParameter. Each of those needs the same check that overload resolution and the stored runtime type do not change. A test should construct this block and assert that Parameters[0].Value and Parameters[1].Value are boxed eUserVarId.UserVar_1_HR0 and eUserVarDataFormat.SIGNED_16, with the enum as their runtime type and not an integer.